When a 3D surface grid or surface mesh series uses the wireframe mode that draws dots paletted by value, the chart does not treat the series as dot-drawing the way it does for the other dot wireframe modes (plain dots, dots paletted by Y, dots colored by source point). As a result it is handled like a line wireframe. Every dot-style wireframe mode should be recognized consistently.

The check walks through the series type. For a SurfaceGridSeries3D or a SurfaceMeshSeries3D it reads m_wireframeType and returns true only when the value is SurfaceWireframeType3D.Dots, DotsPalettedByY or DotsSourcePointColored. The enum also has DotsPalettedByValue. That value is missing from both comparisons, so a surface set to it falls past the check and is reported as not using dots. Callers probably then take the line-wireframe path for a series that should render as points. The surrounding code suggests the paletted-by-value dot mode was simply left out when the list was written.

The smallest fix is to add DotsPalettedByValue as a fourth alternative in both the grid branch and the mesh branch, in the same style as the comparisons already there. I thought about a shared helper that decides whether a wireframe type is a dot type, but the two branches are already written out inline and the change stays small, so I keep that form. Other places that switch on wireframe type, such as dot size or palette handling, probably need a look for the same omission. A test should set each of the four dot modes on both series types and confirm the check returns true. It should also confirm that a non-dot wireframe type still returns false.